The IronPython 2 runtime works out where to extract a runtime package right where it deploys it. Other code has no way to ask where a given package's files live on disk. The package location should be exposed as an overridable per-language answer, so callers can find installed packages consistently.

Right now the deploy routine builds its target folder inline by joining RuntimeDirectory with package.Id. It deletes that folder if it already exists, extracts the zip into it, and adds it to m_packagePaths before refreshing the search paths. The base class probably now declares an overridable GetPackagePath(RuntimePackage). IronPython2 has to supply its own override, otherwise each language keeps its layout private and nothing outside deploy can locate a package.

I'll move the join into an override of GetPackagePath and have deploy call it, so the two can never drift apart. The on-disk layout stays the same: RuntimeDirectory plus the package Id, so existing deployments still match. I still need to check the base declaration and other language implementations for matching signatures. A test should pin that GetPackagePath returns the same folder that deploy extracts into and adds to the search paths.